The SylaTix interop layer has no interfaces that let the program create the shell file types, folder browse and preview components by their plain names. Today the program can only reach these components through their concrete class types. Code that expects to write `new Shell_FileTypes()`, or the same for Shell_FolderBrowse or Shell_PreviewFile, fails to build. The preview component also has no event interface for the program to attach handlers to. This matters because the file types browser and the folder and preview features rely on these components. The interop surface should expose them the way COM components are normally used from .NET.

Right now the SylaTix namespace declares the IShell_* interfaces, such as IShell_PreviewFile with HasPreview, and the ComImport classes such as Shell_PreviewFileClass. Nothing ties a plain interface name to those classes. Because of that, `new Shell_FileTypes()` has no type to resolve to. The preview component's source interface is also missing, so there is nowhere to hang its events. I could change every caller to create the *Class types directly. I would rather keep the usual interop shape, where an interface carries CoClassAttribute pointing at its class and inherits the real interface. Then callers can create it by name and only ever hold the interface.

So I am adding Shell_FileTypes, Shell_FolderBrowse and Shell_PreviewFile, each marked ComImport with a Guid and a CoClass pointing at Shell_FileTypesClass, Shell_FolderBrowseClass and Shell_PreviewFileClass. For the preview events I am adding _IShell_PreviewFileEvents as an IDispatch interface with its own Guid. I am also adding _IShell_PreviewFileEvents_Event, which is hidden, not COM-visible and wired through ComEventInterfaceAttribute, and Shell_PreviewFile inherits it. Both event interfaces are empty for now. The event interface names _IShell_PreviewFileEvents_EventProvider, so I still need to confirm that type exists, or add it, or the attribute will not compile. I also need to check that the three CoClass classes and base interfaces exist under exactly those names.

The Guids on the new coclass interfaces should match the IIDs of the interfaces they stand for. A mismatch would only show up at runtime, so I will check each one. A test should use reflection to pin down that each new interface's CoClassAttribute names the intended class and that it inherits the matching IShell_* interface. Actually creating the components needs them registered. That is probably not possible on every test machine, especially under Mono, so I would leave live creation out of the unit tests.